The class that runs a block of database work inside an Oracle transaction is named DradaVio, and the name says nothing about its job. Anyone reading a service method has to look the class up to learn that it wraps a transaction. The name should say what the class does. Behaviour must not change at any call site.

In this file the insert, update and delete paths each create a DradaVio, set PrintTransactionErrorLog to true, and define a DradaVio.TransactionBody lambda. In the insert and update paths, the lambda sets record.Message and then calls CheckMandatoryValues with the command it receives. Many services across the WelneLix namespaces follow the same pattern, with both delegate and lambda bodies, then call ExecuteTransaction. Renaming the class to TransactionHandler makes that intent plain wherever it is used.

I could add an alias, or a thin subclass with the new name, and leave the old one in place. That would leave two names for one thing, and the old name would keep spreading. A direct rename of the type and its nested TransactionBody delegate is cleaner. The rename has to reach every call site in every service, including static helpers such as BulkInsert, and any place that uses the nested delegate type only. No logic, message text or PrintTransactionErrorLog setting changes. The check is that the solution builds with no reference to the old name left. Existing tests for save, update and delete should still pass unchanged, and I should probably also search reflection or configuration strings for the old type name.